When a class-breaks renderer is copied into our own interval list, the last class is dropped, so values in the top class get no symbol. The top class should be copied like every other class, and values that fall in it should be drawn with its symbol. That way the copied renderer symbolizes features the same way the original ESRI renderer does.

The constructor builds m_intervals from esriRenderer by looping i from 0 to BreakCount - 1 exclusive. Interval i runs from MinimumBreak, or break i-1, up to break i. So with breaks 10, 20, 30 only [0,10] and (10,20] get built, and values in (20,30] find no interval. The comment even says the last class is not copied. That looks like an off-by-one, not a design choice, so I'll make the loop run up to BreakCount and fix the comment. Padding the lookup to catch values above the last stored break is the other option, but it would still leave the class's own symbol out.

Once the real last class exists, the lookup's last-interval check matters. It is inclusive on both ends, FromValue <= val, so a value exactly on the shared break 20 could match the last interval as well as (10,20]. Middle classes exclude their lower bound, so I'll make the last one do the same: FromValue < val and ToValue >= val. The first interval stays inclusive on both ends. With a single break, the Count > 1 guard means only the first-interval test runs, which is right. Tests should check that a value in the top class gets the last symbol, that a value on a middle break goes to the lower class, and that MinimumBreak and the final break both get symbols.